After a wrong accusation and the retry, the stage is not fully reset: the player should be back on the starting view (view 0), with no intro before the stain and ika to be questioned again. The suspects' lines should still play only once per play of the stage.

The existing rule test wanders right and left, and it expects the suspects' three lines when the player steps right after dropping a coin on kuroshimi. Its comment about the retry names the reset intro and ika, but not the view the player lands on. The wanted behaviour is that the retry puts the player back on view 0. The test should walk from there instead of assuming a position carried over from before the retry. It now steps right to a neighbour (no lines) and, after the coin, steps back left to get the three lines. It also checks that a further right-left round trip gives nothing. After the retry the same pattern repeats: right gives nothing, and left after kuroshimi and ika gives three.

The ending of a wrong accusation also changes. In the job test, an alpha fade-in and the sabisiiMuraBGM cue now come before the SLIME_TUYOI ending, so the retry probably goes through a fuller teardown. The test should pin down that the view resets to 0 and that the once-per-play rule restarts after the retry, not only the intro and ika.